The cost calculation no longer builds. Several calls choose between the manual-planning value and "the other case" by passing a Wert member that the Wert enum does not define (Wert.aus). This affects the Störmelder costs, the WEA planning costs and the pellet conveyor costs. The Wert enum only knows MPL, BUber, BUein and Pseudo. The non-planning case should instead ask for the value entered in the construction documents (Bauunterlage), as the related investment-cost code already describes. The calculation needs to compile again and give consistent results.

Today each of these calls uses `MPL ? Wert.MPL : Wert.aus`. The calls are `holeKostenStörmelder` in the total-cost sum, the bool overload of `holePlanungskostenWEA`, and the three `holeKostenPelletsförderanlage` calls for units 0, 1 and 2. Because the Wert enum has no `aus` member, this does not compile. Other files have the same kind of mismatch, for example `Wert.BERECHNET`/`Wert.EINGESETZT` and `Vorschlagswert`/`Erfahrungswert`. These all need to map onto the real members too, so the project builds as a whole.

For the non-MPL branch I pick `Wert.BUein`. The baukonstruktion comment states the rule: in manual planning mode the calculated value is used, otherwise the value entered in the construction documents. BUein is the member that means "entered in the Bauunterlage". `BUber` is tempting, but the building-dimension calls use it where they previously asked for an Erfahrungswert. That is a different meaning from a cost entered by the user, so I leave BUber for those. `Keine` is being added to the enum, but it means "none". Using it here would probably make the callees skip or zero the cost instead of reading the BU value, which would silently change the totals.

I still need to check the Wert-taking overloads of `holeKostenStörmelder`, `holePlanungskostenWEA` and `holeKostenPelletsförderanlage`. They should treat BUein as the normal non-planning path, not just branch on `== Wert.MPL`. If they do, the NaN guards around the conveyor costs keep working unchanged. A test should check two things for a pellet plant (HPe) with three units. With MPL false, the total should include the conveyor, Störmelder and WEA planning costs taken from entered BU values. With MPL true, the results should match the calculated proposal values as before.